The generated messages controller, and many similar generated controllers and models, carry using directives for namespaces they never reference. These include exception, service-param, message-model, file-manager, App_Start and controller-exception namespaces. This clutter hides what each file really depends on and ties the files to assemblies they don't need. Please trim each file down to the imports it actually uses, with no change in behaviour.

The messages controller in Fenlalio.CommonLibrary.MvcBase.Messages.Controllers.Generated imports several namespaces whose types the body does not appear to use. These are Common.Exceptions, Services.Contracts.Messages.ServiceParams, Services.Contracts.Messages.Models, Services.Contracts.FileManager.Models, MvcBase.App_Start and MvcBase.ControllerExceptions. They were probably carried along by a shared template and never pruned. The same pattern shows up in sibling generated controllers and message models, so this is a sweep across files rather than a fix in one place. Dropping the unused directives makes the real dependencies visible, and it may let some project references go later. That still needs a separate check.

The risk is removing a namespace that something does use. An extension method or attribute can be referenced without its namespace being spelled out, so a plain name search is not enough. I'll rely on the compiler and IDE usage analysis instead. I'll keep the directives that are still live, such as Services.Contracts.Messages, the MvcLib view element namespaces and AlneDex.Services.Community.Services. If a template emits these files, it probably needs the same trim, or the next regeneration brings the imports back. There is no runtime behaviour to test. The check is a clean build with no new warnings or errors, and existing tests still passing.